HTTPS URLs passed to the GET sender are wrongly treated as local files. They get a "file://" prefix, so the request fails. After loading, the code also tries to delete them as local files. HTTPS endpoints should be fetched over the network like plain HTTP, and only real local paths should get the file handling.

In SendWWWGet, the code decides whether a URL is remote by checking `_url.StartsWith("http:")`. Anything that fails that check gets "file://" put in front. After the request, the same check decides whether to call `IOManager.Instance.DeleteFile(_url)`. An "https://..." URL does not start with "http:", because the fifth character is "s". So HTTPS requests are turned into bogus file URLs and then handed to DeleteFile.

The smallest fix is to test for the "http" prefix in both places. That covers both "http:" and "https:". A stricter check for both schemes would be more exact, but any local path beginning with "http" is unlikely. I keep the two checks identical, since the delete step must exactly mirror the prefix decision. SendFilePost and any other senders probably need a similar look. A test should show that an https URL is not prefixed and not deleted, while a plain local path still is.